Slide menu navigation items have no way to say that an entry should look checked (selected) or should carry a bookmark marker. Some menu entries need these indicators so users can see the current or marked choice at a glance, so each item must carry both flags.

NavigationItemViewModel currently takes a display name, a command, an optional image name and two border flags, IsEnableTopBorder and IsEnableBottomBorder, and stores them in public auto-properties. There is nothing that tells the menu view whether to draw an item as checked or with a bookmark icon, so the view cannot tell those entries apart. The simplest fit is two more boolean properties set through the constructor, in the same way as the border flags. I add them as optional trailing parameters defaulting to false, so every existing call site compiles and behaves as before. The name SetAsCehck is unclear and looks misspelled, but the menu templates probably bind to it under that exact name, so it has to stay consistent everywhere it is used.

Outside this class, the slide menu item template probably needs bindings that show a check mark and a bookmark icon. The code that builds the menu items needs to pass true where it applies. A test should check that both flags default to false when omitted and hold whatever values are passed in, and that the existing properties are still assigned as before.